When a line item is loaded from its unit configuration through a configurator hosted in its own AppDomain, it should come back as a fresh line at quantity 1, rebuilt from that configuration. Today it is copied across as the existing stock unit instead, so it can carry over its old quantity, such as 5. Loading from configuration must give a clean line that matches the configuration, across the domain boundary too.

The existing tests exercise the configurator in a separate AppDomain. They create a temp folder, point it at a PK101 root under the base directory, and call ConfiguratorInItsOwnDomain. One test checks that the BOM written on the far side comes back on the line's serialization. For LoadNewLineItemMasterFromUnitConfig, the line is passed by ref. The line should cross the domain as its serialization and be rebuilt from its UnitConfiguration. It should not go through the generic unit copy, because that copy would keep the caller's quantity. Whatever the fix in the cross-domain path turns out to be, it needs its own look. What I can pin down here is the observable contract.

The test gets a line from NewLineItemMasterFromWindowSetID with WindowSetID 7, so the configuration is real. It sets Quantity to 5 and then calls LoadNewLineItemMasterFromUnitConfig with Guid.Empty. It asserts that the result is true, that Quantity is 1f, and that UnitConfiguration still contains the wid element with value 12. That proves the line was rebuilt from the same configuration and is not an empty object. Cleanup matters: the SQLite pools have to be cleared before the temp folder is deleted, and the PK101 root is removed if it exists, as in the neighbouring tests.